The three ReadAll overloads on the AutoReply data class use local variable names such as dtAllCustomers and dtGetCustomerDetails, even though they read auto-reply rules from the AutoReply table and have nothing to do with customers. Anyone reading or maintaining this code is misled about what the returned tables hold. The local names should describe auto-reply rules. Behaviour must stay exactly the same: the same queries, the same parameters, the same error logging, and the same returned tables.

Each ReadAll overload creates an empty DataTable, sets ExecQuery to a select against AutoReply, fills the table through ReturnQuery, logs any exception with ObjLog.Write, and returns the table. The parameterless overload selects a fixed column list that leaves out Passward. The string and bool overloads select every column filtered on strFieldName. The only problem is the names: dtAllCustomers in the first overload and dtGetCustomerDetails in the other two. They probably came from copying a customer-oriented class, and they suggest the method returns customer data.

I am renaming dtAllCustomers to dtAllRules, since that overload returns every rule. I am renaming dtGetCustomerDetails to dtRules in both filtered overloads, since those return a subset of rules. These are locals, so nothing outside each method can depend on them. The public signatures, the ExecQuery strings, the comments about Passward and strFieldName, and the catch blocks all stay as they are. I am deliberately leaving the methods' structure alone. I could fold the two filtered overloads together or rework the query building, but that would mix a behaviour change into what should be a pure readability edit.

The edge case is only a missed reference. Each variable is declared, assigned from ReturnQuery, and returned, and all three uses in every method must switch together or the build fails, so the compiler will catch any slip. Other methods in this class, such as GetAccountName, probably deserve a look for similar stale names, but I am leaving them untouched here. Any test only needs to confirm that each overload still returns the same rows and columns as before for the same inputs.